The STL call-info code removes cross-reference locations by going through the fully qualified DOLExternal tools helper in the identifier manager. That helper is being retired. Location deletion should go through the identifier manager's own entry point, with unchanged cross-reference cleanup behavior.

In two places this class builds a CrossRefLocation, with NetId taken from CompileUnit.RefID and UId taken from the operand or from the passed uID. It then hands that location and a ref id to Siemens.Welrator.Lang.IdentManager.DOLExternal.Tools.DeleteLocation. The first place handles a call parameter's operand and uses para.Operand.Operand.RefId. The second takes uID and refID directly. The calls reach through the DOLExternal.Tools path, which ties this STL code to that helper class. Since that access path is going away, these calls have to move.

The direct fix is to call a DeleteLocation on IdentManager itself, with the same arguments. I'm not changing how the location is built. The new entry point probably needs to be exposed on IdentManager in another file, and other callers of the Tools helper still need checking. It is also unclear whether IdentManager resolves as a static class here or needs a using directive. A test should confirm that deleting a call parameter still removes its cross-reference entry, keyed by net id, uid and ref id.